In 会员管理, the toolbar's 会员充值 opens the recharge window on a brand-new MemberAndGuest. Typing a card number into the 会员卡号 box and pressing 查询 should bring up that member. With a fresh MemberAndGuest this fails, because the member and guest parts start out empty and the typed card number has nowhere to go. Recharge from the toolbar should work without a pre-filled record.

MemberAndGuest exposes TuGuest and TuMember as plain Get/Set properties. A freshly constructed instance returns null for both. Anything that writes TuMember._card_no, such as the card box binding or the lookup code in MemberRechargeViewModel, then hits a null reference. The toolbar path creates exactly such an empty MemberAndGuest. ThUnitAccountObc in the same class already uses the lazy pattern of Get, then ?? and assigning a new instance through the setter. So the natural fix is to give TuGuest and TuMember that same fallback. It keeps the change inside the model instead of making every caller pre-populate. Assigning through the setter means Set still runs, so the created instance is stored and presumably raises the same change notification a normal assignment would.

A consequence is that these getters never return null now. Any code that checks TuMember == null to mean "no member loaded" probably needs a look, since that check would silently become false. TuMemberType and TuHistoryOrderObc stay as they are. A test should build a MemberRechargeViewModel without running its constructor, because the card-reader thread needs WPF's dispatcher. It should give the view model a new MemberAndGuest, set TuMember._card_no to a saved member's card, and assert that GetMemberByCardNo returns true and loads that member's _id.